The payment screens each carry their own copy of the checks on what the user types: the amount to top up, and the nine-digit mobile number for MB WAY. Each also builds its own navigation to the payment confirmation page. The copies have already started to drift: one view model has a protected amount helper, and the others inline the same logic. I want the amount and phone checks, their alert messages, and the confirmation navigation to behave the same on every payment screen, so a later fix only has to be made once.

In this command, the amount is parsed inline. Commas are swapped for dots and the text is parsed with the invariant culture. Anything not above zero raises the "Introduza o montante a carregar" alert. For MB WAY, the phone is reduced to its digits and must be exactly nine long, or the "Introduza o número de telemóvel" alert appears. The PaymentConfimationPage route, with its escaped Legenda, is built by hand. The meal-order view model, the MB WAY-only top-up and the step-based top-up repeat the same pieces. The last of these already has a protected MontanteValido helper.

I'll move all three into one static class next to the view models. The amount and phone checks each return null after showing the alert. Navigation takes the ReferenciasMB and a caption. I prefer this to a base-class method like MontanteValido, because the meal-order screen needs the phone check but has nothing to do with amounts. A static class with the DialogService passed in also avoids tying everything to one inheritance chain. MontanteValido then goes away and its callers switch over.

Behaviour should stay the same. The phone check still runs only when the mode is MB WAY, so numero remains null otherwise. That lets the meal order pass numero directly, where it used to pass "mbway ? numero : null". Telefone is still saved raw to Preferences, not as digits. Each screen keeps its own caption text. Because the amount becomes nullable here, MBWayAsync gets montante.Value. ReferenciaAsync gets montante as is; the step-based caller already does this, so it probably takes a nullable. A test should pin down "1,5" and "1.5" being accepted, and "0", negatives, empty, null and text being rejected with the alert. It should also check that "912 345 678" gives nine digits, and that eight digits or a "+351"-prefixed number are rejected.